The steam-property code is full of methods that compute a value, store it in a throwaway local such as `t`, `r` or `d`, and return that local on the next line. Some places go further and copy the same state into a second variable before reading one field. The noise makes the solver wrappers and property calculators harder to scan and review. The task is to tidy these spots across the region-property classes, the chart line styles and the report printer, with no change at all to any computed number or to any call that is made.

In the region-three property class, nearly every small wrapper has the same two-step shape. The solver helpers pick a bracket, call `NumericSolver.Solve` with a difference function, the target values, the bounds and the `1E-18` tolerance, store the result in `t`, and return `t` on the next line. Examples are `DensityFromPressureLow`, `DensityFromTemperatureEnthalpy`, `TemperatureFromDensityEntropy` and the others nearby. `StateFromDensityTemperature` does the same with a `SteamState d` from `BuildState`. `CalcEnergy`, `CalcHeatCapacity` and `CalcInternalEnergy` each build a long expression into `r` and then return `r`. None of these locals is read a second time, so each one is only an extra line between computing the value and returning it.

I think the cleanest fix is to return the expression directly and leave everything else alone. I could also inline the bracket locals `v1` and `v2`. `DensityFromTemperatureEntropy` already passes `0.0001` and `765` inline, so there is a precedent. I am keeping the bracket locals anyway, because they name the two bounds and some comments discuss the bracket. For example, one comment says that temperature is bracketed from 623.15 K up to the boundary temperature, where `v2` comes from `BoundaryTemperatureFromPressure`. In `CalcEnergy` I also keep `t = h.ResidualTauDerivative`, and in `CalcHeatCapacity` I keep `t` and `u`. Those locals shorten expressions that are already long, and in `CalcHeatCapacity` they are used several times. Only the final result variable goes.

I need to make sure the semantics stay the same. Returning a double expression directly instead of through a local gives the same value. The order of evaluation inside each expression does not change, and every argument passed to `Solve` stays exactly as it is. That covers the tolerance, the argument order (some wrappers pass `p, h` and others `h, p`), and which difference delegate is used. `BuildState(tt, h)` keeps its arguments, and `tt = 1F / p` stays as it is. The confusing parameter names are out of scope; for example, `h` and `p` mean different quantities in different methods. Renaming them would make this a much larger and riskier edit.

The same pattern appears in other files, so those change too. In the region-five class, the error functions call `ComputeState`, copy the result into `state`, copy it again into `current`, and then read `Enthalpy`, `Entropy` or `SpecificVolume`. That collapses into a single member access on the call. Its `SolveTemperatureFor…` wrappers lose their `result` local. Region one's `SolveTemperatureFor…` and `SolvePressureFor…` helpers lose `temperature` and `pressure` but keep their bracket logic, including the `1.893844999e+07` split. The report printer's `foreach` iterates `a2` directly instead of the `dataarray` alias. The temperature and enthalpy line styles pass `wind.Temperature` or `state.Enthalpy` straight into the segment builders, and `GetNeighbor` returns its interpolation directly. Further files probably follow the same pattern. I still need to check them for locals that really are reused before I inline anything.

There are a few edge cases to watch. I must not drop a local that is read twice, or one that exists to fix the order of side effects. The region-five error functions call `ComputeState` once either way, so that is fine. A local that carries an explicit narrowing conversion would also be a problem, but in this file every local has the same type as its expression.

For testing, the existing property results should be compared before and after the change, bit for bit. That should cover several points per region, including region-three inverse lookups by pressure/enthalpy and density/entropy, and the heat capacity and internal energy calculators. The chart base lines and the report row numbering should come out identical. Any difference means an argument was reordered by accident.